The card element enum is called by the abbreviated name `ATTRIB` everywhere it is used: in the end-of-battle card result screen, battle effects, card stacking, and the battle's into-card bookkeeping. The short form reads poorly next to fully spelled names and invites inconsistent spellings in new code. The enum should be known as `ATTRIBUTE` throughout, with every member (FIRE, ICE, EARTH, WIND, HEAL, ALL, NONE) and every behaviour left as it is. Nothing the player sees should change: not the result-screen sequence, not the sounds, not the element ordering.

The card result screen walks the elements in enum order from FIRE to HEAL. It builds one prefab row per element, named with `at.ToString()` and placed 100 units apart. It steps `cattrib` through VIEW_ICON, and when the value passes HEAL it wraps back to FIRE for COLLECT_CARD. Several helpers use the enum value as an index into `battle.intoCardCount` and `battle.intoCardList`, or format it into a transform path such as `"{0}/ccCount"` or `"{0}/Effect/{1}"`. All of this depends on the enum's member names and underlying values, and none of it depends on the enum's own type name. That is why renaming the type is safe in this file as long as the members stay identical.

The need is a naming one. `ATTRIB` is abbreviated while most other types here are spelled out, so I want the full word. I could add an alias with a `using` directive or keep a second enum that mirrors the first. An alias would keep two names alive, and a second enum would force casts at every boundary with `Battle`, `MyCard` and `BattleEffect`. A straight rename of the type at every use is cleaner. The declaration itself lives elsewhere and also has to be renamed. I still need to check its exact spelling and its member order.

In this file the edits are mechanical. They cover the `cattrib` field, the loop variables in the setup, END cleanup, `addMaxCombo`, `isEffectFinished`, `setEffectTo`, `setEffectFrom` and `fadeCardNummber`, the `++cattrib` comparisons, the sound-effect switch cases, and the parameter of `setCardNummber`. I have to keep the `<` bounds exactly as they are. `addMaxCombo` and the To-effect loop stop before HEAL, and the others use `<=`. Swapping those would change which elements animate. The `(int)cattrib` casts stay, because the index mapping is unchanged.

Edge cases come from the string usage. Prefab names and Find paths come from `ToString()` on the enum value. That gives the member name, such as "FIRE", and not the type name, so the existing hierarchy names still resolve. Increment past HEAL still relies on the next underlying value being greater than HEAL. That holds whatever the member order, because `++` on an enum adds one to the underlying value. `Battle` allocates arrays of size 7, which probably matches the member count. That is a reason not to reorder or add members.

Other files have to move with this one: `Battle` (the `intoCard` struct, `makeIntoCardList`, `usCardAttrib` resets), `MyCard` (joker checks on ALL, the `(ATTRIBUTE)(ngcard & 0x0F)` cast, tutorial card setup) and `BattleEffect` (`setDamageCutEffect`, `setEffectData`). Serialized or saved data may store the enum as an integer, as the ngcard cast suggests. If so, the stored values are unaffected. If anything serializes the type name or persists the value as a string, it still needs a look. Comments that mention the old name should be updated too, as in the `MyCard` joker comment.

A test should pin down that the project compiles with no remaining references to the old name. It should also check that the result screen runs end to end: five rows appear for FIRE through HEAL, the counts, collect and max-combo steps happen in the same order, each element plays its matching SE_SKILL sound, and END destroys all five rows. A check that `(int)ATTRIBUTE.FIRE` through `(int)ATTRIBUTE.HEAL` keep their previous values would catch an accidental reordering.